In GameController, the last out value from AntUpgradeManager.GetAntActive is stored in a local called antLandId and then passed to WarningController.BuyAntWarning. That name reads like a land ID, but the value is used as a count of available tasks. The local should be renamed to say what it holds, so readers don't misread the buy-ant warning logic.

Right now GameController declares an int antLandId, fills it as the fifth out argument of GetAntActive, and passes it to BuyAntWarning. GameUIController makes the same call and names the same slot level. Neither name says what the value is. BuyAntWarning probably treats it as a number of available tasks, so I'm naming the local numberTaskAvaiable in both callers, matching the spelling used elsewhere. In GameUIController I'm also renaming hasNext to isMax, because that branch calls SetMaxButtonBuyAnt. This is part of a wider cleanup that replaces names like temp, VARIABLE and moneyOffline.

Behaviour doesn't change. The same out value goes to the same method in the same order, and the MapWarning and HomeWarning calls stay as they are. I'm not touching the parameter names of GetAntActive's own signature here; those still need a look so they agree. No new test is needed beyond confirming the project compiles and the buy-ant warning still appears in the same cases.